The map scene's token-building code is hard to follow because its variable names contradict the data they hold. The node loaded from the "Tokens" table is called `traitDict`, the node from "Traits" is `tokenTraitDict`, and the loop variable over token rows is `traitJSON`. The cost lookup calls the Tokens table `perks`. There is also a stray double semicolon in the trait-property code. Anyone reading or extending the token grid or purchase flow can easily mix up token ids and trait ids. The names should match the tables they come from, and the scene should behave exactly as it does now.

Right now the token grid setup loads the "Tokens" data into `traitDict` and the "Traits" data into `tokenTraitDict`. It then walks each token row as `traitJSON`. For each row it looks up the trait named by the row's "trait" field to get the icon and the JSON handed to the selector. The row's own "id" is used for the quantity label and for `selector.tokenId`. The logic is fine. The problem is that every name points at the wrong table. A reader who sees `traitJSON["id"]` would reasonably take it for a trait id, but it is really the token id, and that is the key `playerData.tokens` is indexed by. The existing comment already has to explain this, which shows the names are working against the reader.

The fix is a plain rename. `tokenDict` will hold the Tokens data, `traitDict` the Traits data, and `tokenJSON` each token row. `foundTrait` already reads correctly, so it stays. I considered only adding comments, but the comment is already there and the confusion remains. Renaming makes the lookup `traitDict[(string)tokenJSON["trait"]]` read as what it does. One trap: `traitDict` is reused as a name, now for the other table. I have to change every use together so that no reference is left pointing at the Tokens node under the old meaning. Within this method that covers the foreach, the trait lookup, the two `playerData.tokens` accesses and the `tokenId` assignment.

In the purchase-selection path, the Tokens data is bound to `perks`. That name probably dates from an older naming of this data and now only misleads. I'll rename it to `tokens` so the cost expression reads as a token's dollar cost times `cash_per_dollar`. The rounding stays untouched. While I'm in the trait-property loop that computes `percentPerLevel`, I'll drop the extra empty statement after it. It does nothing, but it looks like a mistake.

The same tidy-up fits elsewhere and travels with this change. The game scene's tutorial code names the Traits node `properties`, which clashes with the real properties dictionary used in trait logic, so it becomes `traits`. `World.ToJSONNode` builds the world object in a variable called `jsonNodePlayer`, so it becomes `jsonNodeWorld`. None of these renames change any string keys passed to `DictionaryManager.Instance.Get` or to JSON indexers. Serialized output and lookups stay identical.

Since nothing should change at runtime, a test only needs to pin down the existing behavior. The map scene should still build one selector per token row, with the icon from the linked trait. It should show "X0" for tokens the player doesn't hold and the right count otherwise. `tokenId` should stay the token's id, not the trait id. The purchase cost should still come out as the rounded product, for example 99 for a 0.99 cost at 100 cash per dollar. `World.ToJSONNode` output should stay byte-identical.